Several test classes each keep a private helper that places a building, repairs it to full hitpoints, finishes its construction and waits until the sim has it. The copies have drifted: different names, different signatures (one takes the sim, one is generic), and different wait conditions. Tests that need a ready building should all get one the same way the new game sets up its camp, from one shared place in the test play support, so fixes to that setup happen once and every suite waits for the same thing.

Right now this resource test class has its own static `Ready(sim, point, type)`. It calls `BuildingManager.instance.AddBuilding`, repairs the building by its blueprint's `hitpoints`, calls `FinishConstruction`, and then waits with `Play.RunUntil` until `sim.simData.buildings.ContainsKey(point)`. The combat-style suite has a near-identical `Ready(point, type)` that waits until `BuildingManager.instance.GetBuilding(point) == building`. The equipment suite has a generic `Ready<T>` with that same condition plus a cast. The market suite calls it `Open<T>(sim, type, at)`, with the arguments in a different order, and waits on `sim.simData.buildings.ContainsValue(building)`.

There are three wait conditions for the same idea. `ContainsKey(point)` only says that something is registered at that point, not that it is the building just placed. `ContainsValue(building)` and the manager lookup both tie the check to the instance itself. The body is copied four times, so any change to how a building is made "ready", such as another step the new game starts doing, would have to be found and made in each file. That is the real need: one definition next to `Play.NewGame` and `Play.RunUntil`, which every suite already depends on.

I'll give the shared helper the plain shape `Ready(point, type)` returning `Building`. The suites that had a generic version are the reason to weigh keeping generics, since `Ready<StorageBuilding>(...)` reads well. But the resource and combat tests already cast at the call site, and a single non-generic signature keeps every call looking the same: `(StorageBuilding)Play.Ready(...)`, `(FactoryBuilding)...`, `(FarmBuilding)...`, `(HospitalBuilding)...`. The sim argument can go. Nothing in the body needs it if the wait goes through the manager, and dropping it removes the odd parameter order of `Open`. For the wait, I'd pick the instance-specific check rather than `ContainsKey`, so the helper only returns once the exact building is live.

In this file every `Ready(sim, ...)` call becomes `Play.Ready(...)` with the same point and type, and the local helper goes. `Staff(sim, building)` stays local because it is specific to these tests, and `sim` is still needed by it and by assertions such as the one on `sim.simData.houses`. Some placements stay deliberately unfinished and keep calling `BuildingManager.instance.AddBuilding` directly: the field in the farmer test and the construction site in the office test. Only `AFieldWithoutWaterDoesNotGrow` readies its field. I need to keep that difference, because the site test depends on the building still being under construction. The other suites get the same treatment: remove `Ready`/`Ready<T>`/`Open<T>` and use the shared one, swapping the argument order where `Open` took the type first.

One edge case to check is whether the stricter wait changes timing for tests that used `ContainsKey`. It should only matter if a different building could already occupy that point, and the points chosen here are probably empty after `Play.NewGame`. Still, running the whole resource suite will confirm that none of them relied on returning a tick earlier. The well and camp at (54, 58) and (56, 60), and the waste plant and camp, are placed back to back, and each call now waits for its own building before the next is placed, just as before.

No new behaviour needs a dedicated test. The existing tests in all four suites are the check. They should pass unchanged in meaning, with every readied building repaired, finished and present in the sim before staffing or stocking begins. If one fails only after the switch, that would point to the unified wait condition and not to the game logic.